When I'm on the cleanings page and reload the truck data, the shell moves me off that page. The reload should leave me on the page I was viewing. A test should cover reloading from the cleanings page and check that it is still shown afterwards.

Right now AppShellVm raises IsCleaningsFlyoutItemVisible and IsInspectionsFlyoutItemVisible whenever LobStore reports an ItemCollection change, or an empty property name. A truck-data load empties the lines of business before it fills them again. So in between, the cleanings flyout item probably reports hidden, and the shell leaves the page it was showing. My fix is to skip those notifications while GlobalVm.Instance.IsLoading is true. Then, when IsLoading turns false, I raise both once, through a shared helper. I prefer this to debouncing or guessing at LobStore's order of events, because the loading flag already marks the window in which the collection is unreliable. One thing still needs a look: whether every path that changes the collection during a load really sets IsLoading, since changes outside a load still notify at once.

The test logs in with truck T101 and navigates to //cleanings. It waits for the CleaningsVm ReloadCommand, counts the GET /lordatro/truckmarker/ requests in the server log, and runs the reload. It waits until that count grows and IsLoading is false. Then it asserts that the current page is still a CleaningsPage.